Numeric values read from PDF chart and peak data parse differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, values like "1.25" come out wrong or as 0. Parsing should give the same numbers on every locale.

Right now the PDFChartData constructor calls double.TryParse on y and y1 with no culture, so it uses the current thread culture. Under a culture such as German, a period is read as a group separator, so "1.25" probably parses as 125. A value that does not parse leaves Y or Y1 at 0. The incoming text is most likely written with invariant formatting, period for decimals and comma for thousands. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. AllowThousands keeps inputs like "1,234.5" accepted, and Float covers signs, exponents and whitespace. Setting the thread culture globally would touch UI formatting too, so I keep the fix at each parse call.

The same call pattern sits in ReadPDFFileData: the mean calculation, the float? peak-history property setter, and the column loop. All of these need the same arguments. Otherwise the chart data and the table data would disagree with each other. I also need System.Globalization imports. The existing fallback, where unparsable text leaves 0, stays the same. A test should build PDFChartData with "1.25" and "1,234.5" while the current culture is set to de-DE, and check that it gives 1.25 and 1234.5. It should also check that "abc" still gives 0.